The asset interface and the cache's factory-creation method both misspell "strategy" as "storategy". This makes the API awkward to search for and easy to mistype for anyone writing new sprite or texture strategies. Correct the spelling in the public interface and the cache method, and update every caller to match.

Every sprite model, including NormalSpriteModel, WebPSpriteModel and MergedSpriteModel, and every composite asset such as MergedTexture, SpriteSet, SpriteBlending and TextureToSprite, declares fields or implements the misspelled IAssetStorategy interface. They get their factories through BravonexAssetCache.Instance.CreateFactoryByStorategy. Renaming the interface to IAssetStrategy and the method to CreateFactoryByStrategy is a pure rename with no change in behaviour. Each reference has to move in the same step or the build breaks. That covers the field types, the overridden Storategy property, the return type of MergeStorategy, and constructor parameters, which I also correct where they are plain locals, such as strategies in MergedTexture.

I am deliberately leaving member names such as the Storategy property, MergeStorategy(), and the private storategy and texStorategy fields unchanged here. Renaming overridden or interface members touches the base class SingleSpriteBase and IMergeSprite, and I want this step kept narrow. The interface definition and the cache method live in files I still need to edit alongside these. No test is needed beyond a clean compile. Asset ids and caching behaviour are unaffected.